In the GSTR2 purchase upload form, the two queries that fill zzTmpUploadGSTR2 misbehave. In the main query, the fallback for the party invoice number (GSTVnoParty) has a malformed condition. As a result, purchases with no party number may not fall back to the purchase bill number. Adding specific invoices fails outright: the filter uses a table alias the query doesn't have, and the select uses CASE syntax the database rejects. The failed-upload handling looks rows up by GSTVnoParty, so both paths must build the temp table reliably and fill that column consistently.

The main query builds GSTVnoParty with iif(s.GstVnoParty or s.GstVnoParty ='', s.pbillno, s.GstVnoParty). The first operand is the bare field, not a null test. A null party number is therefore not reliably caught, and a non-empty text value is being used as a boolean. The intent is clearly "null or empty, use pbillno". So I'll make the first half s.GstVnoParty is null, which matches how the add-invoice query already tests it.

The add-invoice path (mAddInvoice) has two faults. Its lAddCondition filters on s1.GSTvno, but the query only aliases Salepurchase1 as s. The other columns in the same condition, a.altercode and a.GSTNo, plus every Salepurchase1 column in the select list, use s and a, so s.GSTvno is the right reference. Adding an s1 alias would be the wrong fix. The select list also uses a nested CASE WHEN for GSTVnoParty. The rest of this SQL uses iif, isnull, and #date# literals, so the engine is probably Access/Jet, which doesn't accept CASE. I'll rewrite it as nested iif with the same logic. If the party number is null or empty, use pbillno. If pbillno is also null or empty, use gstvno. The main query's fallback stops at pbillno, and I'm not extending it to gstvno here. The sibling files are getting the same CASE-to-iif conversion in their export and CDN queries, so this keeps the dialect consistent.

This query also tags every row with 3 as Vno1, the same constant as the main query. I'm giving the add-invoice rows 4, probably so they can be told apart from the main batch later. Before relying on that, I still need to check whatever reads Vno1 from zzTmpUploadGSTR2, to confirm nothing filters on the value 3 alone.

GSTVnoParty matters beyond display. The upload code is moving to match the failed-status updates on GSTVnoParty: the zzTmpUploadGSTR2 update and the copy into SP1GstSumm both key on it. So a row whose GSTVnoParty comes out empty or wrong would silently miss its 'F' status. That dependency is the reason to get both fallbacks right rather than only making the add-invoice query parse.

Tests should cover the main query's fallback: a purchase with a null party number, one with an empty string, and one with a value. The first two should yield pbillno, and the third should keep the party number. For the add-invoice path, they should check that the query runs and creates zzTmpUploadGSTR2. The filter should select rows by GSTvno, by altercode, and by GSTNo. GSTVnoParty should fall through to gstvno when both the party number and pbillno are null or empty, and Vno1 should be 4 on those rows.